Printing a Crystal report fails when the client runs on a non-Windows system. The account query report, and the others like it, is looked up with backslash paths that other platforms do not read as folder separators. The report files should be found on any operating system.

Right now the account query print path checks File.Exists on "CrystalReport\\crtAccountQuery.rpt" and then on "..\\..\\CrystalReport\\crtAccountQuery.rpt". Both are relative to the working directory, and the same check-then-assign pattern repeats across many forms: the seller, employee, stock-provider and account-item queries, among others. On Windows the backslash separates folders. Elsewhere it is an ordinary filename character, so both lookups miss and we fall into the else branch that clears reportPath. Forward slashes are accepted as separators on Windows as well as other platforms. Replacing the literal with the same path written with '/' keeps the two lookups and their order exactly as they are.

Path.Combine would also work. Rewriting each site that way means larger edits across every form for the same result, so I'm holding it back. Verbatim @"..." strings only need their backslashes swapped. The probe and the assignment have to stay identical, or a found file loads from a different path. A test should run from the build output folder and confirm the ../../ fallback resolves.